The history-info form (GsLsxxForm) refers to the taxpayer ID by its bare name, nsrsbh. A shared-data module for the individual-income-tax side is being added, and it also exposes a public nsrsbh. The bare name can then point to two places, so the form may fail to build or may read the wrong ID. The form should keep using the enterprise taxpayer ID it uses today for the per-month data folder and file, the month-independent gsmx file, and the empty-ID check when it loads. Nothing the user sees should change.

Today the form builds three paths from an unqualified nsrsbh. btn_brw1_Click and ShowBotton build the same folder-plus-file path, in which the ID and the __sssq month formatted as yyyyMM each appear twice. btn_brw2_Click builds the month-independent gsmx_ path. The load routine sets __sssq to the previous month through DateSerial, which rolls January back to December. If the ID is the empty string, it attaches the ValueChanged handler and exits early. All of these currently resolve nsrsbh to the enterprise-side member, which I take to be QY_data's.

The new CommonData module declares its own Public nsrsbh, initialised to "". In VB, a module's members can be used without naming the module, so a bare nsrsbh becomes ambiguous once two modules define it. It will probably be a compile error rather than a silent switch, but either outcome is wrong. The fix that fits the codebase is to qualify every use as QY_data.nsrsbh. Other importers are already moving their errmsg and cwbb calls to QY_data-qualified form in the same way. I considered renaming the new CommonData field instead, but the individual-tax code is built around that name. Qualifying at the call sites is the smaller change and makes it clear which taxpayer this form means.

All six uses need the same treatment. btn_brw1_Click and ShowBotton in particular must stay identical, because the button only appears when the file that btn_brw1 would open exists. These buttons still call CommonData.readGsTmpFile, and that call is unaffected. The rest of the project still needs a search for other bare nsrsbh, errmsg or cwbb references that hit the same ambiguity. A test should check four things: the project builds; for a set enterprise ID and a month of September 2012, both buttons' paths use 201209 in the folder and file names; the gsmx path ignores the month; and an empty enterprise ID still attaches the handler and returns early.